The export and mail code builds file paths under the application folder by calling `ToString()` on `Application.StartupPath`. That value is already a string, so the call does nothing. Credit documents (types 5 and 7) get their negated totals by multiplying by `Convert.ToDouble(-1)` instead of simply negating. This noise makes the Excel report and e-mail routines harder to read and review. I want this idiom cleaned up across the project, with no change in behaviour: same file locations, same signs and values in the reports, same workbook handling.

The report routine in this file checks for `\Remisiones\Remisiones.xls` under the application folder. It deletes, opens and saves that file with `SaveAs`. Every one of those paths is built as `System.Windows.Forms.Application.StartupPath.ToString()` plus the relative part. The same idiom appears in the other report class, which builds its path from `CadenasOcultas.Textos.Obtener(102382)`, and in the routine that writes `EnvioEstadosCuenta.xlsx`. It also appears in the two classes that set `fullPath` for send mode and in the mail helpers that combine `\archivos\` with the attachment name. `StartupPath` is a string property, so `ToString()` returns the same instance. Dropping it changes nothing at runtime. It only removes clutter from already long lines, such as the `Workbooks.Open` call with its many `Missing.Value` arguments.

In the document loop, when `FuncionesGlobales.lIdDocumento02` is 5 or 7, the code sets `dTotal` and `dPendiente` from `ItemArray[8]` and `ItemArray[2]`. It multiplies each by `Convert.ToDouble(-1)`. That happens in two branches. In the first branch `dias` is always set to 0. In the second branch `dias` is set to 0 only for type 5. Unary negation says the same thing more directly. I leave the `dias` handling and the `mostrarDoc` assignment exactly as they are.

I checked that the two forms agree for doubles. Negating a value and multiplying it by -1.0 both just flip the sign bit. Zero becomes negative zero either way, and NaN and infinities come out the same. `Convert.ToDouble` on the item still runs first in both forms. A `DBNull` or an unparsable cell therefore fails the same way as before. Nothing downstream should be able to tell the difference.

I considered going further, for example building the paths with `Path.Combine` or pulling the repeated Remisiones path into one local. The hard-coded backslash segments, and the looked-up string in the other class, already begin with a separator. `Path.Combine` would not handle that, and it adds a second kind of change to a pass that is meant to be mechanical. It would also behave differently, because a segment that begins with a separator is treated as rooted and the application folder would be dropped. A shared local would mean restructuring the branches around `primerCliente` and `ExcelUnico`. I keep to removing the redundant call so every edit is plainly behaviour-neutral. The other refactors can be a separate step.

The cleanup is only worth doing if it is consistent, so the same replacement goes into every file that uses `StartupPath.ToString()`. That covers both report classes, the `EnvioEstadosCuenta.xlsx` writer, the two `fullPath` assignments, and both mail functions, including `MandaCorreoOutlook`. I still need to search the rest of the project for any leftover occurrences, and for other `Convert.ToDouble(-1)` multiplications in sibling loops, so the idiom does not survive in a few places. The comments describing the delete, open and save flow stay valid as written.

For testing, there is no new behaviour to cover, only equivalence. A useful check is to run a report for a customer that has type 5 and type 7 documents. Confirm the negated total and pending amounts match a run from before the change, including a zero pending amount. Also confirm the workbook is still created, reopened for a second customer in shared-workbook mode, and saved at the same location under the application folder. Sending one e-mail with an attachment should still pick the file up from the `archivos` folder.